The synchronization manager is hard to read because several names say the wrong thing. The public refresher delegate is the cryptic SRF. The flag passed to EndOperation is called sendOK, though it marks the one send-only operation. A counter of sent readings is called currRow. Received server objects are named as if they were table rows. The prompt method is misspelled AskStartSyncronization, and a comment says "Connected" where the code checks Cradled. I want these names and comments to say what the code does, so the sync flow is easier to maintain. Behaviour must not change.

Right now the manager keeps a public delegate field named SRF. It is built in the constructor around RefreshSynchronizationForm and invoked on the UI thread whenever an operation finishes. In RunOperation a local bool, sendOK, starts false and is set true only in the "Actualizar lecturas" case, then passed as the first argument to synchronizer.EndOperation. The existing comment already says the flag marks the one operation that only sends and receives no bundles. That meaning has nothing to do with whether a send succeeded, so sendOK misleads anyone reading it. The parameter it feeds probably describes acting as the server side, and I should confirm that against EndOperation's signature before settling on asServer.

The other names have the same problem. In UpdateLecturasConIncidencia, currRow is not a row index. It only goes up after SendLecturaConIncidencia, and it feeds the "N lecturas enviadas" message, so sentCount describes it. In the contador, ruta, ordenRuta and operario receive methods, the loop variables contadorRow, rutaRow, ordenRutaRow and operarioRow hold objects that came from the synchronizer's bundles. Each of those methods also declares a real dataset row next to them (rowContador, rowRuta and so on). The two names are almost the same, which invites mixing them up. Names like receivedContador make the split clear. The index variable currRow stays in those loops, where it really is a row position. In OnDeviceConnected the comment talks about a change to Connected, but the guard returns unless the status is ConnectivityStatus.Cradled, so the comment should say Cradled. AskStartSyncronization is also misspelled.

I'm limiting this to renames and small inlining, not a restructure. The three loops per entity are close copies and could be merged into one generic helper. But the delete, update and insert passes call different ManagerData methods with different arguments, and inserts pass IndicadorConsAlto and IndicadorConsBajo while updates do not. Merging them would risk changing behaviour in a change meant to change none. Plain renames can be checked by reading.

A few spots need care. When I inline startSync into the if, the prompt call must stay the left operand of the &&. That way the user is still asked before mShowSyncForm is checked, exactly as now. Inlining the KeyValuePair in the settings loop keeps the same casts in the same order, so a non-string entry still throws InvalidCastException. SRF is a public field, so every reference elsewhere in the project has to move to SyncFormRefresher, and I still need to search for them. The method rename has to happen in FormManager too, where AskStartSyncronization is defined, along with any other callers. The nearby tidy-ups in the profile manager and image manager belong to the same naming pass.

The loop bounds, the find keys (NumContador, CodRuta, the fk_Contador/fk_Ruta pair, login) and the order of the receive calls all stay the same. The operationsDone bookkeeping and the Invoke marshalling also stay the same. Only identifiers, two comments and two inlined locals change.

For tests, the aim is to show that nothing moved. EndOperation should get true as its first argument only for "Actualizar lecturas" and false for the other operations. The sent-readings message should count only readings actually sent, and skip meters with no reading or no matching reading row. OnDeviceConnected should prompt only when the status is Cradled and a user is identified. The prompt should still appear even if the show-form delegate is null. After each finished operation the refresh delegate should still be invoked.